The end-to-end menu test only checks that a player past onboarding can open the main menu's free bag and that the bag's coins reach the wallet. Nothing exercises the Team tab upgrade, in particular the case where the player lacks the coins and the rest is paid in gems. That path touches both currencies, the card's level and the saved player state, so a regression there would go unnoticed. The test should cover an upgrade short of coins, paid partly in gems, followed by the free bag still opening with the right wallet, checked on screen and in the backend.

Today the test takes a fresh backend state, marks the four tutorials as finished in player.json, starts the loop, taps FreeBagButton and dumps the screen. It asserts that the screen before the BagOpenView shows labelCoins "100", that the saved softCurrency ends above 100, and that the final screen's labelCoins matches the saved value. The starting coins are whatever the fresh state holds, which the old assertion takes to be 100, so an upgrade would be paid entirely in coins and the gem path would never run.

To force the gem path I set the player up in the state file before launch, the same way the tutorials are set: softCurrency 10 and two copies of character_anna. With two copies Anna can be upgraded, and with 10 coins the player is short of the 20 coins the upgrade needs, so the remainder has to come from gems. Setting it in the file is simpler and more deterministic than earning currency through play, and it matches the README setup the comment cites, which I still need to check says the same.

The script then goes to the Team tab through MainMenuTabBarItemView/buttonClick#1, opens the first ItemViewCell's info, taps _cardView/_upgradeButton, confirms the gem payment with _singleButton, waits and takes a screen. It closes the two dialogs with _buttonQuit twice, returns to the main menu with buttonClick#2 and opens the free bag as before. The waits are generous because the upgrade goes through the backend. The "#1"/"#2" indices depend on the order of the tab items and cells, which is probably stable for a fresh state but is worth a look if the test becomes flaky.

On the screen before the bag I expect _textLevel "Level 2" and labelGems "29". In the saved player, character_anna's level should be 1, which suggests the backend stores levels from zero while the card shows them from one; I should confirm that rather than assume it. The old check for coins above 100 no longer makes sense. After the upgrade the coins should be spent, and the bag then adds some, so the only safe bound is coins > 0, together with the existing check that the last screen's labelCoins equals the saved value.

The test pins down four things. The upgrade runs with too few coins, the gem total drops to the expected figure, the level change is both displayed and saved, and the free bag still opens afterwards with its cards and quantities shown and the wallet in sync with the backend. The test name and comment change to say it now covers the gem-paid upgrade as well as the free bag.